When placing tiles with Shift or the right trigger held, the tile tool yields the flood-fill area and then also yields the hovered tile or the dragged rectangle, so some points come out twice. Flood-fill mode should yield only the filled area, including the hovered tile, with each point once.

Today the modifier branch builds a HashSet of points by calling FloodFillTiles from the hovered tile and yields each one. It then falls through into the normal path, which checks startTile and yields either the hovered tile or the rectangle. The old comment admits this: a point can appear twice, and rectangle tiles outside the fill region get placed too. That is wrong for a fill action, and it probably charges or places the same tile more than once. I can't be sure the fill always includes its starting point, so I add hoveredTile to the set myself before filling. Because the set is a HashSet, adding it up front cannot create a duplicate.

I also end the modifier branch with a yield break so that the rectangle or single-tile path never runs in fill mode. I could have deduplicated across both paths, but that would still mix rectangle tiles into a fill, so stopping early is cleaner. The Money check before this branch is untouched. I replace the comment to describe the new behavior. A test should hold the modifier and check three things: every yielded point is distinct, the hovered tile is included, and nothing outside the flood region shows up even while a startTile drag is active.